The account trade waste field exposes its TradeWasteField object under a property called TradeWasteFieldKey. That name suggests a key, so callers end up writing the confusing TradeWasteFieldKey.TradeWasteFieldKey. The property should be named after what it holds, on both the interface and the class, so that call sites read clearly.

Today IAccountTWField and AccountTWField declare a property TradeWasteFieldKey whose type is TradeWasteField, not an int key. The collection loader fills it with a new TradeWasteField built from the query row, including its own TradeWasteFieldKey and TradeWasteType. Consumers elsewhere therefore chain objAccountTWFields[0].TradeWasteFieldKey.TradeWasteFieldKey, or objAccountTWField.TradeWasteFieldKey.TradeWasteType.Code. These chains misread as a key lookup. I'm renaming the property to TradeWasteField so its name matches its type. This follows the pattern already used by objAccountWaste.TradeWasteField. Nothing about the data changes, so no adapter or alias is needed.

Inside the loader's object initializer, the inner TradeWasteFieldKey assignment belongs to TradeWasteField and stays as it is. TradeWasteField.Read(drRow) probably still binds to the type, since the member is not in scope there, but I'll confirm it compiles. Because this is a rename of a public member, every reference must change together. That means the interface, the class, the loader, and the waste-type picker code that builds dtWasteTypes and dtAccountTWTypes and compares type codes. I still need to search for any other users. A test should check that a loaded collection exposes the right TradeWasteField key and type code for each row.